The staggered fade-in for list items after a page switch does not reliably play. Many item containers never get the effect because the hook keys on an event that WPF does not raise on every element. The Loc translation hook shares the same weakness. The items that should fade in right after the stagger is armed need to do so consistently. Scrolling and later page visits must still not replay the animation.

Right now Fx registers a class handler for FrameworkElement.LoadedEvent in its static constructor. OnLoaded checks the arming window from ResetStagger, the MaxStaggered cap, ComboBoxItem, and whether the element is an item container. If all pass, it schedules a delay of 35 ms times the running count. The trouble is that Loaded is only raised on elements that have a Loaded handler of their own, so a class handler misses most containers. SizeChanged is raised on every element during layout, and it comes before the first render. That makes it a good trigger for a container's first appearance. I will register the class handler for SizeChangedEvent with handledEventsToo set to true, so a handler that marks the event handled earlier cannot hide it.

SizeChanged bubbles, so a container also sees the event when its children resize. I only act when OriginalSource is the sender itself. It also fires on every later resize, so I require PreviousSize to be default, which means the element's very first size. Without that check, resizing the window inside the armed window could restart fades. Everything else stays as before: the 800 ms arming, the cap, the ComboBoxItem exclusion and the container test. Loc's XAML hook needs the same switch and the same guards. A test should check that a fresh ListBox's containers all get the fade after ResetStagger, and that a second SizeChanged or a bubbled one does not.